The WinForms screens still import namespaces from the old library layout: application session from CoreBusinessLibrary, milestones from the old WinForms and Data library paths, and documents controls from ObreTia.WinForms. Those libraries have moved, so these files no longer compile. They need to point at the new homes so the solution builds again.

This file, like many forms in the project, pulls AppSession from ObreTia.CoreBusinessLibrary.Application. It also pulls milestone types from ObreTia.TLIMS.WinForms.Library.Milestones and ObreTia.TLIMS.Data.Library.Milestones. With the reorganised libraries those usings no longer resolve. Importing the whole ObreTia.Framework namespace could drag in names that clash with ones already used here, so I alias only the one type: AppSession = ObreTia.Framework.AppSession. Existing calls through AppSession then keep compiling unchanged. The milestone usings move to ObreTia.TLIMS.Windows.Library.Milestones and ObreTia.TLIMS.Data.Root.Library.Milestones. I also drop the ObreTia.TLIMS.WinForms.QCLab.EnvLogs using in this file and keep the Data EnvLogs import, though I still need to confirm nothing here depends on the WinForms one.

The same edit is needed across the other screens. Where a form uses the documents control, the old ObreTia.WinForms.Documents import gives way to ObreTia.Framework.Controls.Documents plus ObreTia.TLIMS.Windows.Controls.Documents. Fully qualified names also need fixing, such as DocumentChangeEventArgs in handler signatures. The check here is a clean build with no ambiguous-reference errors. After that, a quick smoke test of a form that reads AppSession and shows milestones, to confirm the relocated types still behave the same.